The knock-up projectile leaves its owner without picking a car to go after. When a player or bot fires it, it should home in on the closest opponent roughly in front of the shooter, and never on the shooter. That makes the power useful in a race.

In Start, ProjectileKnockUpAttack currently detaches itself from its parent with SetParent(null, true) and chooses no Target. Whatever FixedUpdate steers toward therefore has nothing chosen at launch. The shooter is only known through the parent transform, so I have to read transform.parent.gameObject before detaching. After that the link is gone.

I'll loop over m_vehicleTracker.AllRacingVehicles and keep the nearest vehicle whose direction from the projectile lies within 80 degrees of transform.forward. I'll skip the user, and seed m_distanceToNearestCar with float.MaxValue. The angle cone keeps it from turning back toward cars behind. Picking simply by distance would often pick the shooter itself or a trailing car.

If nobody is ahead, for example the leader firing, Target stays unset. I still need to check that FixedUpdate handles a null Target. A test should place cars ahead and behind the shooter, then assert the nearest car in front is the target and the shooter never is.